Calling GetStyleIds on another drawing currently leaves the shared Civil document cache pointing at that drawing. Later code in the class then quietly reads styles, surfaces or names from the wrong file until something resets the cache. Separately, the surface-listing routines and the locked-document routine wrap the active drawing's database in a using block, so they dispose a database that AutoCAD owns. Reading styles from a source drawing should leave the shared cache untouched. Surface enumeration should follow the database it opens its transaction on. The active drawing's database must never be disposed by these helpers.

Today GetStyleIds opens a source database and calls SetCivilDocument(sourceDb) so that getPropertyValue can read _cvDoc.Styles. The comments on the field and at the call site both admit it: the cache is repointed and never restored. Any later method that trusts _cvDoc, such as the surface routines that only bind the cache when it is null, then works against the source drawing. The source drawing is disposed at the end of its using block, so the cache can end up referring to a Civil document whose database is already closed. That is the main bug.

The fix I prefer keeps the lookup local rather than saving and restoring the cache around the call. Save-and-restore would still change shared state for the length of the call, and an exception path would need care to put the old value back. So I resolve the source drawing's Civil document into a local, srcCvDoc, through a form of SetCivilDocument that returns the document through a ref argument instead of assigning _cvDoc. I still need to check that this overload exists with exactly that behaviour, and add it if it does not. The style collection lookup then reads srcCvDoc.Styles. With that, the field's doc comment can say GetStyleIds reads its source drawing without changing the cache.

The second problem is ownership. Three methods take Acad.DocumentManager.MdiActiveDocument.Database, or acDoc.Database under a document lock, and put it in using (db). Disposing the active drawing's database is wrong, because AutoCAD owns it. I drop the using and keep a bare block with a comment, so the transaction scoping and indentation stay as they are. The transactions themselves remain in their own using blocks.

In the surface-id method, the loop iterated _cvDoc.GetSurfaceIds() while opening objects under a transaction on db. If the cache belonged to another drawing, those ids would not belong to that transaction's database. I change the loop to call CivilDocument.GetCivilDocument(db).GetSurfaceIds() directly. I leave the null check that binds the cache in place, since other code may rely on the side effect. The names method still reads from the cached document. Its comment drops the "same cache rule" wording because the first method no longer follows that rule. Whether it should also follow db needs a separate look; I am not changing it here.

Tests should cover these cases. After GetStyleIds on a second drawing, _cvDoc is still the document it was before the call, or still null if it was null. A follow-up surface listing returns the active drawing's surfaces even when the cache points somewhere else. The active document's database is still usable after each of the three helpers returns. GetStyleIds with a path that is not a style collection still yields an empty list.